When a project is loaded, saved or imported, the main window gives no sign of what is happening or how far along it is. On large projects the app looks frozen. While the operation runs, users should see a wait window over the main window with the current step and the percentage done, and it should close when the operation finishes.

This class holds the main `form` and already does window-level work for the app. The presentation layer probably reports progress through `Presentation.IProgressReporter`, a message plus a fraction, and is disposed when the work ends. Nothing on the UI side implements it yet, so load, save and import report into nothing. I'll add a factory method, `CreateProgressNotification`, that hands back a private sealed implementation. It wraps DevExpress's `SplashScreenManager` with the existing `AutoCompleteUi.ProgressWaitForm`, owned by the main form, and shows the wait form at once when it is constructed.

`OnProgress` sets the message as the caption and the fraction as a description formatted "P0" with the current culture, so 0.5 reads as 50%. `Dispose` closes the wait form and then disposes the manager, which fits callers that wrap the work in a using block. Callers that request the reporter still need a check. A test should pin down that the caption and percentage update, and that disposing closes the window.